In the hak-pak handling code, the loop variable that walks myModule.ModuleInfo.HakPaks is named iHak in both the removal path and the lookup path. The "i" prefix wrongly suggests an index or an interface. Rename it to a plain, descriptive name so the two loops read clearly, with no change in behaviour.

Both loops enumerate myModule.ModuleInfo.HakPaks and compare each entry's FileName with myHak.FileName. In the first, a match is removed from the list and the loop breaks at once. The existing comment explains why: removing while enumerating would throw. In the second, bFound is set to true and the loop breaks. The variable iHak holds a HakPak object, not an index, so the name misleads. I am renaming it to hak in both loops and leaving everything else alone: the comparisons, the Remove call, the break statements and the comment.

I considered going further, for example replacing the remove loop with a predicate-based removal or the lookup with a query. I'm not doing that, because it would change how the code behaves and stray from a naming cleanup. I still need to confirm that hak does not clash with another local in those scopes. The other files being changed probably carry the same rename. Existing behaviour tests should pass unchanged: removing a listed hak drops only its first match, and the lookup reports whether it is present.